The interop layer, including the Strakon partial class, carries `using` directives for many namespaces it no longer needs: controls, dialogs, editor, snapping, picking, test utilities and similar. These tie the assembly to unrelated projects. It should compile against only the namespaces it actually uses, so it can be built on its own.

The Strakon partial class opens with a long list of `using` directives. Among them are Basics.Math, Geometry, ElementModifyLib, ContextSensitive.Snap and Picking, GraphicalUserInterface, Control/Controls, the various Fensarex.Controls.* namespaces, Fensarex.Editor, Geometry2D.Path, StrakonInterfaces.Path, DataSet and Controls.Ext. Probably none of these are referenced in this part of the class. They are still harmful: each one requires the namespace to exist in some referenced assembly, so dropping those project references would break compilation even though nothing here uses them. I keep Core, Geometry2D, Geometry3D, Commands, DrawingData, CpiXml, DialogConfiguration, the T_PropertiesBase alias and the ComTypes import, since the rest of the class likely depends on them.

The same cleanup has to happen in the sibling wrapper files. Some of those also move ListWrapper and ArrayFromCSpecialization references from the Core namespace to StrakonInterfaces. DialogConfiguration also needs a constant for the native DLL name, which the removed InterOpWrapper import probably used to provide. Partial classes share members but not usings, so I still need to check that the other parts of Strakon compile with their own directives. The real check is a clean build with the dropped references gone, followed by a run of the existing interop tests.